Saving a PI connection's configuration crashes with a null reference when the connection has no binding attached. This happens both on the collective path and on the single-server path. Saving should succeed without a binding and keep the existing stored settings rather than throwing.

In the collective branch, the code reads connection.Binding and immediately checks binding.IsCollective. A non-collective binding writes the service back unchanged, so role information is not lost. In the single-server branch, it copies binding.OperationTimeout and binding.OpenTimeout into service.Servers[0].CallTimeout and ConnectTimeout. Both places dereference the binding with no guard. A connection without one, probably a legitimate state for some callers, throws before _regSchema.Services[connection.Name] is assigned.

I'll treat a missing binding the same as a non-collective one in the collective branch. The existing write-back-unchanged path is the conservative choice because it can't strip role info it knows nothing about. In the server branch, I'll skip the timeout overwrite when there is no binding, leaving whatever timeouts the service already had. I won't invent defaults, because the comment there says these values are set to be safe, since PIDs from SDKMemSrv or Data PipeServer do not write a nonzero value to the "Servers" table. Tests should save both a collective and a single-server connection with a null binding. They should check that no exception is thrown, that the collective entry's roles are preserved, and that the server's stored timeouts are untouched.